The notes-preview code in the config tab uses misleading names: the array of split note lines is called linecountOneProfile and the preview string is called finallinecountOneProfile, although neither is a line count. There are also throwaway temporaries for the two halves of a long line. Clean up the naming so the code reads clearly, with no change in behaviour.

When Notes contains "\r\n", the code splits it into lines. Any line longer than 35 characters is broken once into its first 35 characters and the remainder, and every piece goes into allsections. A later loop appends pieces with Environment.NewLine until linecount reaches 3, assigns the result to spnNotes.Text, and puts the full Notes in the tooltip. The names linecountOneProfile and finallinecountOneProfile suggest counts, but they hold the split lines and the truncated preview text, which makes the logic harder to follow. I am renaming them to noteLines and shortenedNotes. I am also dropping input1 and input2 and passing the two Substring calls straight to allsections.Add.

This is a pure rename, so the single split at 35, the three-line cap and the tooltip all stay as they are. The existing comment already documents the one-time split, so I am keeping it. Both renamed variables are locals, which means nothing outside this method needs updating. A test should confirm that a notes string with four lines, including one of 100 characters, still produces exactly the same preview text and tooltip as before.